The test helpers duplicate small utilities. One test file has its own copy of the code that stops a server and frees its port, which the shared game session's dispose path already does. Another test file keeps its own distance formula. Tests should share one implementation of each, so they cannot drift apart.

This test file has a private static Stop that calls StopAsync, then DisposeAsync, blocking on both. It uses it to shut down the first server before starting a second on the same file, and again in the finally block. GameSession.Dispose runs the same two calls when ownsServer is set. So I move that body into a public static GameSession.Stop, have Dispose call it when ownsServer is true, and point both call sites here at it. The order matters because the second server needs the port back, so it stays stop first, then dispose. I prefer a shared static on GameSession over a separate helper class, since GameSession already owns server lifetime.

In the badge test, the local Metres formula gives way to GeoTools.Gps2GpsDistance on Device.location. I should check that it gives metres, so the threshold of 60 keeps its meaning. This test's pass condition, that the second server still knows the account and token, does not change.